The crafting code doesn't build. It names the item-data service with the `GameItems.` namespace prefix, but that name doesn't resolve. Crafting should compile again, and selecting a recipe and checking ingredients should still read each item's craft time from the data service.

Two places call `GameItems.DataService.GetItemData`. One is when a recipe slot is picked: it stores `lastSlotID`, clears `recepieRoot` and sets `craftTime` and `craftTimeText`. The other is `ChechCraftIngridients`, which compares the nearest pot's temperature against `item.craftTime`. That same method already takes a parameter typed as plain `DataService dts`. So the unqualified name resolves, and the qualified one is the odd one out. The `DataService` class is probably declared outside the `GameItems` namespace, which would make `GameItems.DataService` a type that doesn't exist.

I'll drop the prefix rather than move `DataService` into `GameItems`. Moving it would force every other user to add an import. A `global::` qualifier would also work, but it hard-codes where the class lives. Inside `namespace GameItems`, normal lookup finds the type whether it sits in `GameItems` or in an enclosing namespace such as the global one. The new craft-slot listing elsewhere also calls `DataService.GetItemData` unqualified, so usage stays consistent. A test should confirm the build succeeds, that picking a recipe shows "Time: " plus that item's craft time, and that the pot-temperature gate still blocks crafting below `craftTime`.